Uploading a photo or video from the camera on Android shows no useful progress. Whether it goes to an inbox via an upload key or into a folder (encrypted in the phone first when its room is encrypted), the progress reporter the upload screen holds never reaches the transfer or the encryption. The bar therefore does not move while a large file is sent. Users should see the upload advance in every one of these cases, so they know it is working and do not abandon it.

Today the Android camera helper has two UploadFile overloads. One takes an upload key and calls UploadToInbox. The other takes a folder and either calls ITripleCrypt.EncryptFile when the parent room or the DataRoomItem is encrypted, or calls IRemoteService.UploadFile. Every one of these calls passes null where a progress reporter belongs. The view model that drives the upload already has a progress object, but the helper interface gives it no way to hand it over, so nothing ever reports.

The fix is to add an IProgress<float> parameter to both methods on the helper interface. The Droid implementation then passes it straight through to UploadToInbox, EncryptFile and IRemoteService.UploadFile in the slot that currently gets null. The view model's two call sites pass their progress along. I am not adding an event on the helper or a separate progress channel, because the service methods already accept a reporter and threading it through is the smallest change. Other platform implementations of the interface, if any, have to gain the parameter too, and that still needs a look.

Once a real reporter flows in, the chunked loop that reports progress has to be right. It currently calls progress.Report(100 / (fileStream.Length / offset)). That is integer division, so it jumps in coarse steps, and it throws on a null reporter. It should become a null-conditional report of 100f * offset / fileStream.Length. A test should upload through the helper into an encrypted room and a plain folder, and check that reports arrive, rise steadily, and end at 100. A null reporter must still work.